The upload and send code in the EFT ad hoc client is hard to read. Several locals are initialized with values that are overwritten right away: server-info objects built and then replaced by the connection result, and GUIDs set to empty and then reassigned. Loop variables have vague or misleading names such as `tmpFile`, `tmpFileName`, `ra`, and a `Strkey` that actually holds a path/FileInfo pair rather than a string key. Please tidy these so the intent is clear to whoever maintains this code next. No runtime behaviour, file naming, logging or audit output should change.

This is a readability pass, so the work is mostly deciding what can go and what must stay. In `Send`, the test-connection method and the get-users method, an `EFTSERVERINFO` is built with `new` and then replaced on the next line by the result of `connectToEFTServer()`. The first object is never used. The comment in `Send` says the connection is made outside the try so the finally block never runs against null COM objects. Declaring the variable and assigning it from `connectToEFTServer()` in one statement keeps that ordering. If the call throws, the variable is never read. I still need to check that the `EFTSERVERINFO` constructor has no side effects before I drop those extra constructions.

The GUIDs work the same way. In the audit block, `Guid guid` is declared, set to `new Guid()`, then set to `Guid.NewGuid()`, so a single initializer says the same thing. Near the upload-reading code, `guid = new Guid()` is also dead if every read of `guid` comes after a real assignment inside the loop. The C# compiler's definite-assignment check will tell me if that is wrong, so a clean build confirms it.

The renames are where the readability gain really is. In the loop that uploads each entry of `m_arLocalTemporaryUploadedFiles`, the loop variable is called `Strkey`. Nearby code uses `Strkey` for the string keys of `HTTPFilesToSend`, so a reader easily mistakes one for the other. Renaming it `temporaryFile` makes clear it is a key/FileInfo pair and that `.Value.FullName` is the local temp path. `tmpFileName` is really the de-duplicated name the file will be saved under, so `strTargetFileName` fits, and it matches the `str` prefix used around it. In the `GetFileName` overload that walks the list, `tmpFile` becomes `entry`. `ra` becomes `random`. I am not changing the `Random` seeding, the EID range, or the substring match in `GetFileName`. Its comment notes that a key like "ba.txt" also counts toward "a.txt". That matters for the suffixes the upload produces, so it is a separate question from this tidy-up.

The same kind of cleanup is happening in other files: the Active Directory helpers, the membership provider's `GetUserEmail`, and the permission-mask helpers. So this file should follow the same style, with inline initializers and no pointless temporaries. It should not grow any new helpers.

Edge cases are few, but they matter. The renamed `strTargetFileName` feeds the length check against `MAX_FILENAME_LENGTH + 10`, the `SaveAs` call, the dictionary key in `m_arLocalTemporaryUploadedFiles`, and three log messages. Every use has to be renamed together, or an outer variable with a similar name could end up being used instead. The same goes for `temporaryFile`: it is used in the upload call, in `GetFileName(temporaryFile.Key, m_arLocalTemporaryUploadedFiles)`, in the `File.Delete` call and in the log lines. Missing one would either fail to compile or quietly point at the wrong variable.

For testing, the goal is that nothing observable changes. A test should post two files with the same bare name. It should check that both are saved locally with the same "[n]" suffixes as before and uploaded under the remote names `GetFileName` produces. It should also check that the temp copies are deleted afterwards. A path longer than the limit should still be rejected with the same error log and mark the send as failed. The test-connection and get-users paths should still connect exactly once. Each audit record should still get a fresh, upper-cased GUID.